Several places in the voice recorder read, replace and write the saved recordings list in isolated storage settings, and each one types the storage key "Records" out by hand. One mistyped copy would quietly save or load the list under a different key and lose the user's recordings. The key should be defined once and shared everywhere.

In the save method, the code gets the existing list from _settings when the "Records" entry is present and not null. It then builds the new record, stores its stream, removes any old "Records" entry and adds the updated list back. The literal "Records" is written six times in this method, and the records-loading code in another file uses the same literal again. If one copy ever drifts, the saved list and the loaded list stop matching, and the compiler gives no warning.

I'll replace every use with a single shared Constants.KeyStorageRecords. A const string compiles to the same value, so data already stored under "Records" still loads, but that depends on the constant's value staying exactly "Records". It belongs in a shared class because two files use it. The playback page's "KeyPosition", "KeyTotalTime" and "KeyRecordNumber" literals only appear on that page, so those become page-level KeyPosition, KeyTotalTime and KeyRecordNumber instead. A test should check that a record saved here is returned by GetRecordsFromIsolatedStorage.